Several OptiClientForms controls misbehave once their state changes. Resetting the colour scheme after loading one should bring back the default look and clear the scheme name, including the command bar images. Clearing a Controllist should drop its selection. A Controlbar that has been scrolled should keep every item reachable as items are added and removed. Dragging a Trackbar's cursor to the middle of its track should give the middle value, both horizontally and vertically. Setting an OkCancelDialog's text after its form was closed should not fail. Each case needs a regression test.

These are separate faults in a handful of controls. What they share is that a control keeps derived state (a rendered image, a selection, a scroll position, a pixel-to-value mapping, a form reference) and does not update it when the underlying data changes. I want one focused test per fault, next to the existing tests for each control, and a fix in the control for each.

For the colour scheme, LoadXml can apply a scheme file beside the program, and Reset should undo it. The command bar images are probably rendered from colours like CommandBarBackLinesEven and cached, so Reset likely restores the colours without redrawing the bars, and may not clear ColorSchemeName either. The test writes a small scheme that only turns CommandBarBackLinesEven red. Before loading, it copies CommandBarImageActive as the default image. It then loads "Bars", calls Reset, expects an empty ColorSchemeName, and compares the first pixel column of the current image with the copy. One column covers every row, so it reaches the alternating line colours. The file is deleted in a finally block so a failure does not leave a scheme behind for other tests.

For Controllist, Clear probably removes the items but keeps the selected index or reference. SelectedItem then points at a control that is gone, and MoveUpPossible may still report a move. The test adds one tab-stop Label, selects index 0, clears, and expects SelectedItem to be null and MoveUpPossible to be false. The fix belongs in Clear, which should reset the selection the same way removing the selected item would.

The Controlbar fault is harder to pin down. The bar uses Dock to decide how items are laid out while scrolled. Its scroll position is probably a stored item count or index that AddItem and RemoveItem do not take into account. With a 120-wide bar and five 50-wide buttons, one click on picArrowRight scrolls. An item added after that should be laid out like the visible items, with Dock set to Left. After item 0 is removed and the arrow is clicked again, the item now at index 4 should have Dock set to None. I call OnClick on the arrow by reflection, the way the existing scroll test does, and the form has to be shown so layout runs. The fix should set up the docking of new items and re-check the scroll position when an item is removed. Recomputing the whole layout on every change is simpler but would lose the user's scroll position.

For Trackbar, the value under the cursor should map linearly across picTrack, so dragging to the track's centre with Minimum 10 and Maximum 20 must give 15. A wrong result probably comes from an offset or span in the mapping, such as ignoring the cursor's own size or the track's origin. The vertical case may also use the wrong axis. The test covers both orientations with sizes of 200×30 and 30×200, starts at Value 20, and pumps messages so layout settles. It then sends OnMouseDown and an OnMouseMove whose coordinates, relative to the cursor, land on the track's centre. Measuring from the actual track and cursor positions keeps the test independent of margins.

Finally, OkCancelDialog.Show returns a Form that is disposed when closed. The Text setter probably still writes to that disposed form. The test closes the form, asserts IsDisposed, and then sets Text to "Again". Passing means no exception is thrown. The setter should check whether the form is gone and keep the text for the next Show.